The complete-awards mode takes -index and -count, but it ignores them and processes every film that has no awards. It should handle only that slice of the films without awards, so the work can run in batches and films outside the slice stay untouched.

In the complete-awards branch, the processor parses indexInochoate from param[3] and countInchoate from param[5], but never uses them. It filters the cinemas down to those whose Awards is null or empty, materialises the list, and runs every one through the ForEach. The fix is to apply Skip(indexInochoate) and Take(countInchoate) to that filtered list, before the Select that pairs each cinema with a position. Filtering first matters, because the index should count films without awards, not all films.

One consequence is that the position i now restarts inside the slice, so whatever uses item.index probably needs a look. A count of 0 will now process nothing, which is why the existing test's "-index 0 -count 0" has to change. The test should run with index 1 and count 1. It should assert that only Film110 is written and gets its award person linked. Film112 comes before it in the filtered list, so it should keep a null Awards rather than an empty list. Film111 already has awards and should keep its "Prix du public".